The coin pick-up effect, the score pop-up and the combo pop-up each repeat the same steps to place a world point on the HUD at a counter's depth. They should share one placement, so the three stay consistent and a fix to it applies to all.

Right now CoinUIFX.Init projects worldPos through Camera.main to screen space. It swaps the z for the depth of the cash text as seen by uiCamera, then unprojects through uiCamera. ScoreUIFX and ComboUIFX do the same steps against their own counters. ScoreUIFX is gaining a static OnHUD(worldPos, depthOf, uiCamera) that returns that position. Here I only replace the three lines with a call to it, passing the cash text's position as the depth point. I don't use the fuller Pop helper for coins. That helper also copies the counter's rotation and runs scale, rise, fade and destroy tweens. The coin effect instead spawns coin instances around its own position, so only the placement is shared.

The behaviour should stay identical, including the reliance on Camera.main being present. A test should check that the coin effect lands at the same screen point and cash-counter depth as before.